The test for a matching swap on a real level checks only that at least three pieces are cleared and that the board is refilled. It never checks that the pieces above the cleared match actually fall. Falling is covered only by a separate test on a small hand-built level, with hard-coded positions and a special colour set. I want the real-level swap test to also confirm that surviving pieces drop straight down in their own columns and that at least one of them moves. The hand-built test then adds nothing and can go.

Today the swap test on `MatchBoard.Play(3)` saves `Tokens(b)` as a plain collection. It swaps, then asserts that at least three of those tokens are off the board, that there are 77 top-layer elements, and that `hasInstantMatches()` is false. Positions are never recorded, so nothing catches pieces that vanish and reappear, jump sideways or stay floating. `Match_ClearsFallsAndRefills` covers falling only on a crafted four-row level. There it pins one piece moving from (0,1) to (1,1) and the swapped piece ending at (3,2). That also tells me rows grow downward, which a "fell" check relies on.

I will make `before` a map from each token to its `RC` at the start. After the swap I take every token that is still on the board, leaving out `swap.a.Token` and `swap.b.Token`. The swap itself moves those two sideways, so a same-column rule would wrongly fail on them. For every remaining piece the column must be unchanged and the row must be the same or larger. At least one of them must have a larger row, which shows that something actually fell. I include the old and new positions in the failure message so a failure is readable. New pieces from the refill are not in `before`, so they drop out on their own. Pieces cleared by a later cascade are off the board, so they drop out too. A cascade can only push a survivor further down its column, which the "row not smaller" rule allows. Special pieces created from a bigger match might behave differently, so I should check that seed 3's board doesn't produce one.

The "at least one moved" assertion is only meaningful if there is something above the match. `FindSwap` scans from row 0 downward, so it tends to return a swap near the top, where nothing can fall. That would make the assertion fail, or leave the check nearly empty. I will make it scan from the bottom row upward. I prefer that over hand-picking coordinates, because it keeps the test tied to whatever the real level contains. `FindSwap` is internal and shared with other tests. Each caller only needs some valid swap (matching or not), but I still have to run them all, since they may now get a different pair.

With the real-level test covering clearing, falling and refilling, I will delete `Match_ClearsFallsAndRefills`. The rest of the swap test stays as it is: the failed second swap, the move count of 24, and the check that `swap.a.RC` and `swap.b.RC` still hold.